The view models call HandleTalvotixError with inconsistent named arguments for the same "go back on failure" choice: back, asBaseView, showMewssage, showError, showAlert. External browser navigation also uses several different TipoAccion names. The call sites should agree on one spelling each, so the shared error and navigation helpers read the same everywhere and are easier to maintain.

In this file the three catch blocks call HandleTalvotixError(exception, back: ...). The first, around the initial load, passes true. The other two pass false. Sibling view models pass the same kind of flag under other names: asBaseView, showMewssage (misspelled), showError and showAlert. Some also pass typeError for an operation label. Their browser hand-offs use TipoAccion.BROWSER, WebExterna or WebsiteBancaOnline, and Navigate is called with slash and uri parameter names. The helper signatures are probably being settled on a single parameter, navigateBack, with nombreOperacion for the label and title and targetUrl for Navigate. Every call site has to follow, or the named arguments stop compiling.

Renaming is better than adding overloads or aliases for each old spelling, because aliases would keep the confusion alive. Here I keep every boolean value exactly as it is: true on the load failure, false on the command failures. That way behavior does not change. A build across all view models would confirm nothing was missed. A test should check that a load failure still navigates back and a command failure does not.